The core library that the diagram dialogs and designer controls depend on has been renamed. Its namespace and all its public type prefixes move from Torlafen to Alfa, so the TelbeVo code that still refers to the old names no longer compiles against it. The view settings dialog, the designer controls and the other forms need to follow the new names. The goal is for the project to build again with its behaviour unchanged.

In the view settings form the code imports TorlafenCore and stores a TorlafenDiagram. It builds the list of definitions from TorlafenToStringArray values and reads single TorlafenToString items. It casts diagram.Engine to DiagramBaseEngine to get the available definitions, then takes their difference from the current view settings to decide which items are checked. None of that logic needs to change. Only the type names and the using directive have to follow the library, which now exposes AlfaCore with AlfaDiagram, AlfaToStringArray and AlfaToString. I keep this a pure rename. I leave the engine cast, the index-based ValuePair values and the Difference call exactly as they are, even though the cast can still throw for other engine types. Changing that here would mix a behaviour change into a mechanical update.

The same rename has to reach every other consumer. That includes the DShape and WF designer controls (buttons, engines, string arrays and the link action type), the page split form and the data workbench and date picker controls. It probably also includes further files I still need to go through. Qualified references such as ZendeLin.TorlafenDataWorkbenchDesigner and PrideRen.TorlafenControl mean types in other namespaces carry the prefix too, so a plain search on the using line is not enough. The real check is that the solution compiles cleanly. After that, the view settings dialog should still check the same items for a given diagram as it did before.